When an HTTP POST notification rule asks for both the previous and the next frame, nothing checks that each image reaches the receiver under its own form field name and is the right frame. If the two were mixed up or one overwrote the other, integrators would get wrong images without warning. A regression test should catch this.

HttpPostNotificationConfig has IncludePreviousFrame and IncludeNextFrame flags, and DetectionResult carries PreviousFrameJPG and NextFrameJPG. I am adding only a test, not changing any logic. The point is to pin down what a receiving server sees when both flags are on. Only the test file changes, so I assume the sending code already posts multipart form data. How it names the parts still needs a look, but I expect PREVIOUSFRAME and NEXTFRAME.

For the test I use the fixture's local HTTP port and a rule named "frames" with path "frames". I encode two bitmaps of different sizes, 100×50 and 200×100, as JPGs at quality 75. Then I record the detection, parse the body received at "/frames" with MultipartFormDataParser, and decode each named file back to an image. Checking byte equality or just that the parts exist would not catch a swap. Distinct sizes do, and Single also fails if a name is missing or appears twice. The bitmaps are disposed once they are converted, since the JPG bytes stand on their own.